When two vehicles each have a seat-parenting component, the player can't stay attached to the vehicle they're sitting in. The other vehicle's empty seat pulls the player rig and hands back every frame. Only the vehicle actually carrying the rig should release it when its seat empties.

Right now `Update` in this component parents both hands and the movement manager to its own GameObject whenever `seat.is_inseat` is true. Whenever the seat is empty, it reparents the hands back to the movement manager every frame, and probably unparents the rig too. No state is tracked. With a second vehicle in the scene, its empty seat runs that release branch every frame as well. Its release and the occupied vehicle's reparenting then fight over the rig. The outcome probably depends on script order.

I'll gate the release on the rig's current parent being this object's transform. That way, only the vehicle the player is riding lets go. Tracking a "was seated" flag would also work. Checking the live parent is simpler, and it survives anything else reparenting the rig. The test with two cars, one having an empty "OtherSeat", should pin this down. The rig must stay parented to the occupied car, and it must return to no parent once that car's seat empties.